When the employee bio sync pulls users and fingerprint templates from a device, only one fingerprint per user ends up stored in UsersFP, even when the user has several fingers enrolled. The other fingers are lost. Later pushes or restores to another device then carry an incomplete set, and that person cannot punch with the missing fingers. Every enrolled finger of every user should be kept, each under its own finger id. The sync test should cover a user with two fingers.

The sync test currently gives user 55911 one TMPL line at finger 3, and asserts that UsersFP holds a single row reading "55911|10|3|TPL-A". The row has the user code, the ZKFPVersion of 10 taken from the OPT line, the finger id and the template. That single-row assertion hides a gap. The job that fills UsersFP probably keeps only the first template per user. It might key or dedupe on the user, or it might break out after the first finger. So a second TMPL line for the same user is likely dropped or overwritten. I still need to read the code in backgroundWorker_SyncEmployeeBio_DoWork to see which of these it is.

I want each template row stored under user plus finger, not user alone. I don't want last-one-wins on user, because that still loses data. Deleting and reinserting the user's whole set for that device is one option. Upserting by DeviceId, user and FID is another. Either works, as long as a rerun does not duplicate rows. The FPVersion should be the same for all of a user's fingers. The EmployeesBio rows and the Employees name must not change: Tara Sen keeps card 778899, and Omar, who has no template, stays as he is.

The test adds a TMPL line for user 55911 at finger 6 with TPL-B. It reads UsersFP ordered by FID and expects exactly two rows, "55911|10|3|TPL-A" and "55911|10|6|TPL-B". This shows that both fingers survive, each with its own template, and that no extra row appears for Omar. The other assertions, including SyncEmpBioLastRun being set to today, stay as they are.